The PayNL exchange parser is hard to read. It uses cryptic short names: a field lookup helper called F with a parameter n, the JSON payload bound as obj, and a parsed decimal amount named m. It also hardcodes the default signature algorithm string "hmac-sha256-v1" inline, even though the integration keeps shared defaults in PayNLDefaults. I want this file cleaned up as part of the wider readability pass on the PayNL code. Nothing about how exchanges are parsed should change. Clear names and one source for the default make webhook handling easier to review and keep consistent.

Right now the parser first fills a dictionary of raw fields. It reads from that dictionary through a local function F(n), which returns the trimmed value or null when the value is missing or whitespace. When the root JSON has an "object" token that is a JObject, it binds that token to obj. From it the parser pulls orderId (falling back to root orderId), id, reference, custom.extra1, status.code, status.action and amount.value, and marks the format as TguJson. After that it fills whatever is still null from the raw fields. It parses "amount" into a decimal m and converts it with PayNLMoney.ToMinor. At the end it reads the signature headers, and when X-PayNL-Signature-Alg is absent it defaults to the literal "hmac-sha256-v1".

The logic is sound. The trouble is naming. F, n, obj and m tell a reader nothing, and inside a try block with many lookups that makes review slower. The literal default algorithm can also drift from the same value used elsewhere, for example in signature verification. The rest of this pass renames similar short locals in the text helper, address helper, method filter and API client, so this file should match.

I'll rename F to Field and its parameter to name. The JObject becomes payload, since it is the event's payload object. The parsed decimal becomes amount, which won't clash with the AmountMinor property. For the default I'll use a named constant on PayNLDefaults, SignatureAlgorithmSha256, instead of the raw literal. That follows how PaymentMethodTagPrefix is already used from PayNLDefaults in the text helper. I considered leaving the literal with a comment, but a shared constant is the better fix for drift. The constant has to exist in PayNLDefaults with exactly the value "hmac-sha256-v1", so I need to check whether it is already there or add it. Any other places that hardcode that string should probably point to it too, and that still needs a look.

This has to stay a pure rename. The null-coalescing order stays the same: JSON values first, then raw fields. EvCode is still always taken from the raw field. The Guid.TryParse guard on orderId stays, and so do InvariantCulture and NumberStyles.Number on the amount parse. The catch-all around parsing is untouched. The local function names must not shadow anything. Field is a local function inside the method, so it won't collide with the exchange's properties, and the out variable amount stays scoped to the block that encloses its if statement.

Tests should pin the behaviour down. A TGU JSON body should still fill TguOrderId, PayOrderId, Reference, Extra1, StatusCode, Action and AmountMinor from the payload object. A form-style body with a GUID orderId and an "amount" like "12.34" should give the expected minor amount. A non-GUID orderId should leave TguOrderId null. Without the algorithm header, SignatureAlgorithm should equal "hmac-sha256-v1", and a supplied header value should be used as given.